Two classes in the template service each carry their own private copy of the same fallback rule for localized text. When the current culture's LCID has no entry, they use the entry under LCID 0, or else the first entry, or null. Because the rule is duplicated, it can drift: a fix to one copy could silently miss the other. The rule should live in one place and be shared by both classes. The text users see must stay exactly the same.

Right now, the class that exposes Name and Description and the TemplateCollection class each have a private FallbackItem method. Both bodies are identical. Each one checks whether Collection contains key 0 and returns that entry if so. Otherwise it returns the first value the dictionary enumerates, or null when the dictionary is empty. Callers use it only when the current culture's LCID is missing, and then read Name or Description through the null-conditional operator. The logic is fine. The problem is that it is written twice, so any later change would have to be made in two places.

The rule belongs to LanguageItem, since it only picks among LanguageItem entries. So I'm moving it there as an internal static method that takes the Dictionary<int, LanguageItem>. Both classes then call that one method. I'm making it static and parameterized rather than a base class or an extension method. There is no shared base type for these two classes that I'd want to introduce, and a plain static keeps the call sites obvious. Internal visibility is enough because all the callers are in the same assembly.

The edge cases carry over unchanged. An empty dictionary still yields null, and the `?.` at each call site still turns that into a null Name or Description. "First entry" still means whatever the Dictionary enumerates first, which is not a documented order. That is worth keeping in mind, but it is not new. Tests should cover four cases: the culture LCID is present, only LCID 0 is present, only some other LCID is present, and the dictionary is empty. Each should give the same Name, Description and Text as before.